The batch-mode controller tests build the command line for running the program in more than one place. The missing-transaction-file test formats its own copy of the "-b -t -r -l" arguments instead of reusing the helper's. If the batch options change, these copies can drift apart. Every batch test should start the program the same way.

The existing helper writes a transaction.xml built from the given properties and steps, then calls TestSupport.RunProgram with a format string for -b, -t, -r and -l plus the extra options. TestBatchCrashesWithoutTransactionFile cannot use that helper as it stands. It needs the transaction file to be missing, and the helper always writes one. So it repeats the same format string with its own path to missing.xml. That copy is the duplication I want to remove.

I'll split the helper. Writing the file stays in the existing method. Launching the program moves into a new private runBatch(transactionFile, options, out output), and the existing method calls it after writing. The crash test then calls runBatch directly with the path to missing.xml and empty options. The command line differs only by a trailing space after the empty {3}, which should not change how the arguments are parsed. The test's assertions stay as they are: exit code 10, output starting with "Transaction CRASH - FileNotFoundException", the exception in the result XML, and a log file left in the directory. Those checks confirm the behaviour is unchanged.